Several compiled XAML files pass template closures with opaque numbered names, such as XamlClosure_154 and XamlClosure_156, or with generic ones like TemplateClosure and TemplateBuilder. When reading the code or a stack trace, you can't tell which control template a closure builds. Each closure passed to DeferredTransformationFactoryV2 should have a name that identifies its control, such as Frame or HyperlinkButton, so the template code is easy to navigate and debug.

In this file there are two template setters: one for the Frame style and one that later pushes and pops a parent context. Each wraps its ControlTemplate content in XamlIlRuntimeHelpers.DeferredTransformationFactoryV2<Control>, given a closure's Build method and the current context. The closures are XamlClosure_154 and XamlClosure_156. These numbers say nothing about which template they build, and the other files show the same pattern. I'll rename them to FrameTemplateClosure and HyperlinkButtonTemplateClosure. The HyperlinkButton name is my reading of what the second template belongs to, and I need to confirm it against the closure body.

A name-only change keeps the deferred behaviour intact: Build still runs once per templated control, with the captured context. The nested closure classes have to be renamed where they are declared, and any other references to the old names need finding, probably with a search, or the build will fail. One related file also drops a redundant Func cast, and two update comments that mention the old names. The key check is that the project compiles, and that the Frame and HyperlinkButton templates still apply and produce a separate visual tree for each control.